The batch update and batch soft-delete methods for weldetostore report success based only on the last item processed. If an earlier item fails but the last one succeeds, callers get true and never learn that part of the batch was not applied. Both methods should return false whenever any item fails, and still return true for an empty input.

Today UpdateAsync(List<weldetostore>) and DeleteByIdsAsync(int[]) start with result = true and overwrite it inside the loop with each Update call's return value. Only the last item's outcome survives, and the doc comments even describe that. An earlier failure is silently discarded. The fix is to fold each result in with &= instead of plain assignment. That keeps the loop and the per-item calls unchanged, so every item is still attempted even after a failure. I prefer this to short-circuiting with && or breaking early, since those would skip the remaining items and change what gets written. Adding a transaction would be a bigger change than the reporting fix needs. The empty-input case still returns true. I'll update both summaries, and the sibling services that share this pattern need the same treatment.

A test should pin three cases: a batch where the first item fails and the last succeeds returns false, an all-success batch returns true, and an empty list or array returns true.